The tests do not cover what happens when a teller's user name and password are posted to the host's TransactionService for capture, authorization void and refund. Nothing checks that a wrong password is turned away or that these operations keep their limits against a shop's sale. We want coverage showing that a capture against a plain sale is refused, a bad password is refused, a void on the shop's books terminal is refused, and a refund larger than the sale is refused, each with its exact error.

The existing tests in this class, such as the bulk dispute one, mostly call the service object directly with a user id and session id. The teller path is different. Callers send a user name and password, and the host's membership provider checks the password before the service runs. A direct call would skip that check, so this test has to go through the host. I'll use a small local helper that signs each request and posts it to "TransactionService" by method name with `Users.Post`. The setup is a teller account with a known password from `Users.WithAccount` and a shop with a sale from `NewShop()`.

There are four outcomes to pin, each as the single error string. First, capturing 50 against `shop.SaleId` with the right password gives "InvalidCapterRequestForOriginalTransaction". The spelling is unclear, but it is the text callers see, so I match it exactly. Second, the same capture with a wrong password gives "InvalidUserName". Third, a `VoidAuthTransaction` on the sale gives "ERR_UNABLE_TO_REVERSE", because the books terminal takes no voids. Fourth, a refund of 80 against what I expect is a 50.00 sale gives "InvalidTransactionRefundAmount". The sale amount comes from `NewShop`, so I should confirm it really is 50.00. If it isn't, the over-refund case proves less than it claims.

A small wrinkle: the capture and void requests take `TransactionId` as an int, so I cast `shop.SaleId`. The refund request takes it uncast, which probably means its field has the same type as `SaleId`. Nothing outside this test file should need to change.